The image-quality engine's choices (gamut, colour temperature, fine gray, xbit, gamma mode) are only tested on screens set up directly. Nothing covers a screen whose receiving cards were written by loading a .scfg file and sending it to COM3 from the LED button. Add a test that sends such a file, shows the gray-depth byte it leaves in the first card's parameters, and checks what the engine then chooses on that screen.

Today the system-configuration test that sends a file builds everything inline. It registers a handler for FrmSysConfigMode that picks COM3 in comboBox_SerilPort, checks radioButton_loadCfgFile, picks args[3] as the file, clicks crystalButton_LoadFromFile and shows the text of textBox_fileName. It then clicks crystalButton_sendToHW, shows SendSysCfgRes as "result", and finally calls toolStripButton_LED_Click to open the dialog. The image-quality tests need that same sequence before they read the card's gray depth and run the engine's choices, and copying the block into another file would leave two copies to keep in step with the dialog.

So I'm moving the sequence into a SendFile(file) method on SysConfigSteps, next to WhenShown, Choose, Click and PickFile, which it already calls. The existing test then reduces to SendFile(args[3]) followed by its unchanged ShowMainState and panel checks. It still shows "file" and "result" in the same order, so its expected output should not change. The new ImagequalityConfigured step calls the same method and then shows the gray-depth byte.

The new test reuses SysConfigTests.TwoSenders and WriteScfg, so both have to go from private to internal. The test should assert that the send result is "Success" and that the gray depth reads "10" (16 bits). It should also check that no message appears and pin down the gamut, temperature, fineGray, xbit and gammaMode values for both screens, so that the engine provably works on what the file wrote.